The Folha payroll classes still derive from and use the old RPM-prefixed persistence types (RPMClassBD and the RPMField family). The framework's base class and field types now go by SYRELIN names, so CargoUnControl and its sibling entity classes have to be moved over to them. Otherwise the project stays on a mix of old and new names and can break when the old ones go. Behaviour, column mappings and public property names should stay as they are.

CargoUnControl maps the CARGO_UC table through three integer fields: chaveCarg, chaveUC and qtdVagas, where qtdVagas maps to QTDES_CARGO. The fields are typed IntRPMField, the class derives from RPMClassBD, and the field array handed to base.Campos is declared as RPMField[]. The same RPM naming appears across Cargo, CargoNivel, AuxAlterMassa and probably the other entity classes. Since the shared base types now carry the SYRELIN prefix, this class has to follow. I am doing a straight rename rather than adding aliases or a compatibility subclass. A shim would leave two names for the same concept, and the rest of the project is moving in the same step.

The rename touches the base class, the three field declarations and constructor calls, the local array type, and the public properties ChaveCarg, ChaveUC and QtdVagas. Those properties keep their names but their types change. Any caller that declares a variable as IntRPMField from them probably needs updating, and I still need to check callers across the project. Table names, column names and NomField assignments must stay identical. After the change the whole solution should compile with no remaining RPM type references. A test should confirm that loading and saving a CARGO_UC row still reads and writes the key columns and QTDES_CARGO as before.